The printed function-key report gets two modes wrong. For channel-mode keys, the SET/CLEAR line always comes out as SET, even when the key's configuration asks for CLEAR. For group-mode keys, the list of allocated buttons is read from the wrong bytes. The printout should match each key's stored 20-byte record so users can trust it.

In domodes, myindex points at the first byte of a key's record, which is the mode byte. The channel-mode branch tests TEMPCONFIG(myindex) And 128 to choose CLEAR or SET. That byte is the mode value itself (3 in the documented scheme), so bit 128 is never set there and the report always says SET. The flag belongs in the byte after the mode, so I test TEMPCONFIG(myindex + 1) instead. The group branch moves myindex on by 1 before walking the 8-bit mask, so it starts reading one byte too early. Moving it on by 2 makes it start at +2, the same offset the channel-mode mask uses.

With the start at +2, the group mask covers +2 to +17 instead of +1 to +16. That still fits inside the 20-byte record, and the doc comment needs to say so. A test should build a mode-3 record with bit 128 set at +1 and expect CLEAR. It should also build a mode-4 record with known bits from +2 onward, check that the right buttons are listed, and check that the byte at +1 has no effect on that list.